When a number field, such as a motor's speed in the properties tab, is clicked again after an edit has ended, the caret lands after the old text, so typing appends to it. A click that focuses the field should select the text so the new number replaces the old.

Today OnPointerClick ignores anything but a left click and does nothing when m_Focused is already true. Otherwise it calls ActivateInputField and then sets m_Anchor and m_Focus to m_Text.Length, which collapses any selection to a caret at the end. The old comment says the press that first selects a field leaves it focused with its text selected, so ActivateInputField probably selects all the text itself. My extra line undoes that only for the case of clicking back into a field that is still selected after its edit ended. That is why typing "90" over "50" gives "5090" instead of 90.

The fix is to drop that caret assignment and let ActivateInputField's selection stand, so every click that focuses the field behaves the same way. I also need to rewrite the summary comment to say this. Clicks on a field that is already focused still return early, so caret placement within an active edit does not change. The properties test should type "50" and then "90" into the speed field and check that the motor's maxVelocity ends up 90.